Another test class repeats the same main-window setup and the same pair of Arabic menu texts for the visit ECG and visit images screens. It should reuse the helper and item list already in the pediatrics visit tests. That keeps one copy to maintain when menus or setup change.

In PediatricsVisitTests, FromMainWindow builds a MainFrm, shows it, and clicks the "Patients" menu item with the given text, passing the opened form to a callback. VisitImageItems holds the two menu texts, "تخطيط الزيارة الأخيرة" and "صور الزيارة الأخيرة", for VisitECG and VisitImagesFrm. Both are private. The image-saving test in the other class therefore keeps its own copy of the texts. It also opens its own ShownMainWindow, digs into main.menu.Items[1] and clicks through TestDb.Answering. All of that duplicates the helper.

I'll make both members internal rather than moving them into a shared utility class. That is the smallest step, and both test classes are probably in the same assembly. The other test can then call PediatricsVisitTests.FromMainWindow and read VisitImageItems. One difference: it will get a fresh main window per screen instead of one shared window. That still needs checking, for example that the helper disposes the window. The test should still pin down that each screen shows 4 images after saving, and it should still check the stored visit image URL.